The timer display code is hard to read. The milliseconds digit goes through a throwaway temporary for no reason. The tutorial-dimming check is held in a boolean named `comp_state01`, which says nothing about its purpose. Related UI scripts have the same naming problems. The code should be tidied so it reads clearly to the next person, and the displayed timer and dimming behaviour must stay exactly the same.

In the timer's digit update, `milli_Seconds / 100` is first stored in a local `x` and then used once to index `m_numberSprite` for `m_image[4]`. Folding that division straight into the index gives the same value, since `milli_Seconds` is only changed afterwards by the `%= 100` and `/= 10` steps. The boolean `comp_state01` holds the check of whether the tutorial state is one of INVALID, MARKER_START, MARKER, MOVE and the other listed steps. The comment above it already explains that these are the steps where the timer is dimmed. Renaming it to `dimmedStep` puts that meaning in the name. The `if` that sets `color.a = 0.5f` has to use the new name.

This is purely a readability pass, so I'm not restructuring the state list into a set or a helper. That would spread further than needed. The same cleanup probably applies elsewhere. The counter script has an identical `id` temporary, and the pause button names a state variable `Mgr`. Those get matching edits. A check should confirm that the timer still shows the same digits for a value like 83.456 s, and that the alpha is still 0.5 during the listed tutorial steps.